The content-type values the REST service switches on do not line up with the web-server page types that the SPI file content reports. HTML and HTM are separate cases, and JavaScript sits under a "JSON" name. Served files should map to the correct MIME type through a single consistent set of page types.

Right now the switch on SpiFileContent.GetContentType(subpath) uses the short ContentType names. HTML and HTM fall through to "text/html". CSS, GIF, JPEG and PNG get their obvious types. JSON maps to "text/javascript", and ICON maps to "image/x-icon". Anything else goes to the default branch. The JSON name is misleading because the value it maps to is JavaScript. The two HTML entries also suggest the enum does not reflect the page-type set it is meant to mirror.

I'm renaming the enum members to the WEBSERVER_PAGE_TYPE_* form and collapsing HTML/HTM into one WEBSERVER_PAGE_TYPE_HTML. I'm not adding aliases, because one name per page type avoids drifting again. The ContentType definition and GetContentType probably live elsewhere and need the same rename. The .htm extension probably has to resolve to the HTML member there, so I still need to check how GetContentType classifies extensions. Any other switch on ContentType also needs checking. A test should assert that .html, .htm, .css, .gif, .jpeg, .png, .js and .ico each produce their MIME type, and that an unknown extension still reaches the default branch.